The test suite has nothing covering how a page's text is split into words, with each word's trailing delimiter and its start and end positions. The wanted outcome is a test that pins this down, including how the last word in the text ends.

The content tests already build documents with DocumentWithPages and check page operations such as copying and moving. Nothing checks what Document.ReadTextPagePartAsWords yields for a simple page. A caller probably rebuilds text or maps positions from each word's Text, TrailingDelimiter, StartPosition and EndPosition, so off-by-one errors or a stray delimiter on the last word would go unnoticed. I want a small, exact assertion rather than a loose check such as a word count.

I use a page with "Dear reader", read it through the WordsReader with Read(out word) inside a using block, and join the four fields into one string per word so a single Assert.Equal covers them all. The expected values treat EndPosition as inclusive: "Dear" spans 0 to 3 with a single-space delimiter, and "reader" spans 5 to 10 with an empty delimiter. That empty delimiter is the edge case I care about most, so I add a comment saying the last word has nothing after it.